The rendering code that turns Word shapes and text effects into drawing brushes, pens and anchored objects still reaches the document model through members with unclear short names (such as `font.Color.b` and `line.b`), redundant casts of gradient stop lists, and an unqualified wrap-side enum. It should use the model's public, named API instead: the font fill, the line miter limit, direct stop indexing, and the wrap type that means no wrapping. The aim is code that builds against the current Word model and that readers can follow. Rendered output should stay as it is.

This part of the renderer turns model objects into drawing objects. A font's colour fill adds alpha on top of the chosen RGB. A line's properties become a `Pen` with join, miter limit and dash pattern. Gradient fills become `LinearGradientBrush` or `RadialGradientBrush`. Floating shapes are appended to the text layout as anchored objects with a wrap side. Today the code reads the fill through `font.Color.b`, reads the miter value through `line.b`, and casts `GradientStopList` to `FormattingBagList<GradientStop>` before every `Count` or indexer call. These names say nothing about what they hold, and they bind the renderer to members outside the model's named surface.

The fix is to use the named members throughout. `font.Fill` is the fill whose transparency feeds the alpha, and `line.MiterLimit` is the value that is still scaled by 0.01. `stops.Count` and `stops[index]` work on the list directly. The sibling fill code for Word gradients needs the same stop-list cleanup. I could add small helpers that wrap the old accessors, but that only hides the problem. Going straight to the public members keeps each call site readable and leaves no reliance on short names.

Gradient handling has to keep its shape exactly. `lastIndex` is `Count - 1`. The first and last stops become the brush endpoints, and the inner list is built only when `lastIndex > 1`, with positions scaled by 0.01. With exactly two stops, `lastIndex` is 1, so `gradientStops` stays null. With three stops, one inner stop is listed. I'm only changing how the list is read, so those bounds stay the same. The radial centre is still worked out from the fill-rectangle percentages, giving 0.5 for all-zero edges.

The anchoring branch compares `wrapType` against `WrapType.Flow` to choose `AppendAnchoredObject(width, height, false)`. In the current model, the member for shapes that text does not wrap around is probably `WrapType.None`, so I'll test against that. I need to confirm the enum's meanings before relying on it, because picking the wrong member would send shapes down the wrong layout path. A related problem is the bare `WrapSide` in the `WrapSideKind` switch. It now probably clashes with another `WrapSide` in scope, so I'll qualify it as `Text.WrapSide` to make clear it is the layout enum. The mapping stays the same: a to Left, b to Right, c to Largest, d to Both, e to Smallest.

Other files need the same kind of rework. The paragraph layout code should use `HasMarkFormatting`, `HasOwnSize`, `Template?.Id`, `StyleLink` and `Hyperlink.Address?.OriginalString`. Font resolution should use `TryGetLatinFont`, `HasFamily`, `HasPitch`, `HasPanose`, `LoadedFont` and `FontData`. The Word gradient fill now checks `GradientType.Radial`. Any other place that still casts stop lists or uses short member names should be checked before this builds.

Tests should confirm the output has not moved. A 0.25 transparency on a solid font fill should give alpha 191. A line miter value of, for example, 800 should give a pen miter limit of 8. Gradients with two, three and more stops should produce the right endpoint colours and inner stops. A radial gradient with zero fill-rectangle edges should be centred at 0.5. A shape whose wrap type means no wrapping should take the non-wrapping anchored path. Each `WrapSideKind` should map to its expected `Text.WrapSide` value.